When a kill is credited to every player who damaged the creature, only their player IDs come out of the damage record. Anything that reports or shows those players needs their names, even after a damager has left, so the names should be available alongside the damage.

Right now RecordDamage, a Harmony prefix on Character.ApplyDamage, adds each attacker's total damage under GetPlayerID() in a per-creature map. DamageBy(creature) returns a snapshot of that map, so the kill handling only has IDs. Looking a name up at kill time fails for anyone who has since left or is out of reach. I will record attacker.GetPlayerName() on every hit and add a DamageBy overload that also fills a caller's id→name dictionary for the damagers in the snapshot. I could change the per-creature map's value type to carry names too, but that would break every existing DamageBy caller. A single static map keyed by player ID stays small because there are only a few players.

In edge cases, the name stored is the one from that player's latest hit on any creature, and an ID with no recorded name is simply left out. The kill and credit code probably needs updating to use the overload. A test should show that a damager who has left still gets a name, and that the old overload's result is unchanged.